Includes on the GraphQL query builder should nest related records by their field names. Today an include such as `Include(x => x.Customer, ...)` followed by `ThenInclude(c => c.Address, ...)` does not give the nested selection the server expects, so related data cannot be fetched in one query. The extension file also still depends on HotChocolate sorting types.

The query-building extensions turn expressions into selection, filter and order strings. For include chains I need the GraphQL field name of the included property. The test I want to pass expects "customer{name address{city}}" for Include of Customer followed by ThenInclude of Address. So the name comes from the last member of the include lambda body only. The nesting follows the Include/ThenInclude chain, not the member path inside one lambda. That differs from the filter path, where x.Customer!.Address!.City becomes nested objects. I take the body as a MemberExpression and camel-case Member.Name with the shared ToCamelCase, so Orders gives "orders". Any other expression shape yields null, and callers must handle that.

The HotChocolate.Types.Sorting using looks unused here, probably now that sorting goes through SortInput, so I drop it. Tests should pin down the nested include text and a paged collection include carrying its own filter, order and paging.